Text drawing in BattleMoveAnimation goes through many different TextTheme methods that do essentially the same thing. The countdown label sometimes uses DrawLevelStripe and sometimes DrawLabelPanel, and description text is wrapped with WrapTextArrayFromIndex, WrapTextArrayE or WrapTextArrayF depending on the method. Similar screens such as AutoUpgradePanel have the same mix. This makes the rendering inconsistent and the code harder to maintain. I want every one of these call sites to use a single drawing path and a single wrapping path, so labels and descriptions look and break the same way everywhere.

Right now the two countdown renderers in this file build a string from Countdown, append a suffix when the remainder is non-zero, and then draw it with Preset04. One renderer calls DrawLevelStripe and the other calls DrawLabelPanel, with the same argument shape: canvas, text, x, a y offset, and a trailing small integer. The three description builders call GameItem.LookupLocalText and wrap the result with Preset16 at MaxWidth, but each uses a different wrapper: WrapTextArrayFromIndex, WrapTextArrayE or WrapTextArrayF. Other partials of BattleMoveAnimation, and AutoUpgradePanel, show the same mix of DrawShadowText, DrawRingDefault, DrawLabelWrapper, WrapTextArrayB, WrapTextArrayC and others.

I am standardising on DrawTextBlock for drawing and WrapTextArrayG for wrapping. DrawTextBlock is already used by AutoUpgradePanel for its Preset06 label, so it is a known-good path. Because the signatures match, each change is a single call-name swap. I keep the arguments as they are, including the y offsets, the divisor and the trailing integer. I also keep the loop bounds as they are. Two builders start at index 1, so the first wrapped line is never enqueued or shown. The builder that uses EnqueueRequest with 8 starts at 0. Changing those bounds would be a separate behaviour change.

This only works if the same swap happens in every sibling partial and in AutoUpgradePanel, so I'll go through the whole project. One spot in AutoUpgradePanel still calls WrapTextArrayD, and I'll check whether that should move too. Tests should check that WrapTextArrayG gives the same line splits for MaxWidth as the old wrappers did for typical descriptions. They should also check that the countdown label still renders at the same position for both the zero and non-zero remainder cases.